The request and event methods in ExtTransientSeatV1 assign the result of builder.Invoke() to a local (ta0) that is never read. Sibling protocol classes have the same leftover. The calls should drop the dead locals so the bindings read cleanly and compile without unused-variable noise.

Each method builds a call with WaylandCallBuilder.Create(this, opcode), which sits in a using declaration so it is disposed at scope exit. Some methods first add arguments with builder.Arg. Every one then writes `var ta0 = builder.Invoke();`, and ta0 is never used. This affects the client-side destroy request and the server-side ready and denied events. The value Invoke returns has no consumer here, so the local is dead code and probably makes the compiler report an unused variable. The fix is to call builder.Invoke() as a plain statement. That changes no opcode and no argument order, and the builder is still disposed at the end of scope.

The same pattern shows up in ExtTransientSeatManagerV1, ExtImageCopyCaptureManagerV1 and ExtWorkspaceHandleV1, so I am cleaning those up together. ZwpIdleInhibitorV1 is a separate case. It chains Invoke() onto Create and binds the result to `using var _`. I need to check what Invoke returns before reworking it to dispose the builder and not that result. A test should confirm that each request and event still sends the same opcode and arguments.